Several UI handler methods have misspelled or misleading names, such as the "GDefo" handler in the city-action box that should say "GoDef", and the "Srore" click handlers in the store boxes. These names make the code hard to search and read. They should be spelled correctly with no change in behavior.

In BoxSelectCityAct, the base-defend button's listener is a private method called OnBtGDefoCityBase. The letters are scrambled compared with its sibling OnBtGoDefCityFight, so searching for "GoDefCity" finds one handler and misses the other. The method only sets id_cityact to CityActID.DefSelectCityBase and closes the box. Renaming it to OnBtGoDefCityBase is purely cosmetic. The listener is attached in code with AddListener, not through a serialized inspector reference. So the rename only needs to touch the declaration and the single AddListener call in this class.

The same cleanup covers the other boxes. It renames OnClickBtSrore in the store classes, OnClickGenNameDefend to OnClickGenNameTarget so it matches area_drag_target, and the call sites for GetNumItem and Num_using_list. Those last two are probably renamed in their defining classes as well, and I still need to check that every caller compiles. If anything uses these names by string, such as SendMessage, it needs a look. A test only has to confirm that pressing the base-defend button still yields DefSelectCityBase.